The method that re-themes every open form (other than SettingForm and TrayIcon) wraps its whole walk in an anonymous delegate that it builds and then invokes immediately on the spot. That wrapper adds an extra nesting level and suggests some deferral or threading that does not happen, which makes the method harder to read and maintain. Behaviour must stay exactly the same: the same forms and visible ITheme controls re-themed in the same order, with the same per-control error logging.

Right now the method collects the open forms other than SettingForm and TrayIcon into formList. It then builds a new Action around a foreach over that list and calls Invoke on it straight away. Invoke on a plain delegate runs synchronously on the current thread, so the wrapper adds nothing. Inside, each form that is an ITheme gets ChangeTheme called, and then every control goes through Apply. For each visible control that implements ITheme, the code either calls BeginInvoke with ChangeTheme, when InvokeRequired is true, or calls ChangeTheme directly. Any exception thrown inside the per-control try is logged through Common.WriteErrorLog with "ThemeAllChange".

The existing comment already says the walk runs on the calling UI thread. The delegate wrapper contradicts that comment visually, because a reader may think the work is deferred or marshalled somewhere else. I'll remove the wrapper and lift the foreach up one level. Everything inside stays the same: the ITheme check on the form, the Visible filter, the InvokeRequired branch, and the try/catch that logs and keeps going. I'm not switching to Control.Invoke or to BeginInvoke on the form. That would change timing and threading, and the point here is only to make the code read the way it already behaves.

Because the wrapper ran synchronously, removing it changes nothing at run time. Exceptions outside the per-control try, such as one thrown by a form's own ChangeTheme, still propagate to the caller the same way. No other code needs to change. A test could open a themed form with a mix of visible and hidden ITheme children and check that only the visible ones are re-themed before the method returns. It should also check that a throwing child is logged without stopping its siblings from being re-themed.